When charts are on, the PDF report goes straight from the title to the per-day chart pages. There is no single overview of how well depth changes over the whole period. Add one depth page ahead of the chart pages so readers see drilling progress at a glance. The page count the generator reports must still match the real PDF.

In the WithCharts branch, the generator reports progress and then calls chartPagesCreator.AddPages(document). GetPagesCount adds chartPagesCreator.GetPagesCount() when that count is positive. I want the depth page to come first, so I call dayDepthCreator.AddPages(document) before the chart creator and put an AreaBreak of type NEXT_PAGE between them. That way the charts start on a fresh page and don't continue on the depth page. GetPagesCount also has to add dayDepthCreator.GetPagesCount() in the same branch. Otherwise the reported count and the PDF disagree, and the existing test checks that they are equal.

The depth drawing itself passes a step to area.Draw. It computes that step as (end - begin) / gridCommon.VCount, which probably squeezes the curve into a fraction of the height. It should be the full span, end - begin. Tests should check the page order (title, then depth, then charts), that the "Графики" bookmarks move one page later, the new total page count, and that the depth curve falls steadily down the page.